The search plugin is hard to read because its names say nothing. The search text box field is just `t`, its handler is `t_TextChanged`, a loop variable is `k`, and the F3 key constant is named like an action, not a key. The names should say what each thing is, and behaviour must stay exactly the same.

The plugin builds a panel at the bottom of the todo group. The panel holds a "Search:" label, a text box kept in the field `t`, and Next and previous buttons. Typing into the box resets `SearchIndex` and runs a search if the box is not empty. F3 moves forward through results, but only when `t` is not null. Both hotkeys go to one handler, which compares the key value against `SearchKey` and `NextResult`. `NextResult` reads like a method or a result, not like `SearchKey`, so I rename it to match. I rename `t` to a descriptive field, its handler to match, the local label `l` to a full word, and the loop variable `k` in `SearchNodes` to `node`.

This is a pure rename, so every use has to move with it. That covers the null check in the hotkey handler, the substring match in `SearchNodes`, both "not found" log messages, the Focus call, and the event wiring. A missed one fails to compile, so nothing changes silently. A test should check that Ctrl+F still opens the panel with focus in the box, that typing finds matches, and that F3 advances.